Popup handling has three faults. Button two's callback is not called on the script it was set up with. Reading `Loading` with no popup open throws. A timed info popup closes whatever popup is on top when its time runs out, so it can dismiss a newer popup the player has not read yet. Each should behave sensibly: the callback reaches its script, `Loading` reports false, and only the info popup itself is closed.

At present, the button-two path calls `Invoke` with `methodToInvoke` on the manager itself. That ignores `scriptWithMethodToInvoke`, so the method is looked up on the wrong component. I'll invoke it on that script, and only when both the method name and the script are set. `Loading` calls `GetComponent` on `_currentPopup` without a check. When nothing is open that probably throws, so it should return false first. The close-all test will assert that `Loading` is false once the window is gone.

The larger issue is `CloseInSec`. It waits, then calls `ClosePopup()` blindly, and that closes whatever is current. I'll hand it the popup that was current right after `ShowPopup`. Once the time is up, it yields frame by frame while that popup still exists but is not `WindowManager.Instance.Window`. It then closes only if the popup survived. Comparing against the top window, not just checking existence, matters because `ClosePopup` acts on the top one. If the user or a close-all has already destroyed the popup, Unity's null check ends the loop and nothing closes. The test should show an info popup, put a simple popup over it before the time runs out, and check the newer title is still showing after the deadline. After tapping its button, both should be gone.